The admin's work report shows only the work days recorded on the admin's own PC. An administrator needs to see work records from all of the company's PCs in one report, labelled with each PC's person and PC name. PCs that don't answer should be listed as missing. Without this, the report is useless for overseeing staff who work on other machines.

Right now WorkLog.Query reads only this PC's SQLite rows and stamps them with the given user and PC name. The pipe server's WorkReportAsync calls it directly even when the caller is an admin, and it always passes an empty missing list. The peer endpoint is gaining a /p2p/work-log route that answers with each PC's own Query result. So I want a WorkLog method that asks every peer through PeerNetwork.AskAllAsync with the from/to range, escaped, using the same fan-out of 8 that DestroyLog.CompanyAsync is to use. It then merges the answers with this PC's Query. I relabel peer rows with the answering device's UserName and Name instead of trusting whatever names the peer put in its reply. Placing this next to Query, rather than inside the pipe server, mirrors how DestroyLog is to gather its ledger.

The result is sorted by date and then by user so the report reads per day. The missed device list goes straight back so WorkReportAsync can fill WorkReport's missing field. Non-admins keep the local-only path. A test should check three things. Peer rows get the device's names. Offline PCs show up in Missing. Ordering holds when several users share a date.